When several transcription items are pending and the item at the head is not ready yet, it blocks the rest. It is only retried when it is the only pending item. A not-ready item should be retried without holding up the others behind it.

Right now, when the target item is not ready, the retry branch only runs if `_pendingItems.Count == 1` and the item's `RetryCount` is still below `TranscriptionItem.MaxRetryCount`. So with more than one pending item, a not-ready head item never takes the retry path and drops straight into the final else branch. Items waiting behind it are either stuck or lose it, depending on what that branch does, which I still need to check. The single-item restriction is the cause.

I'll drop the count condition so any item under the retry limit gets `RetryCount++` and `WaitAndRetryRequest(targetItem.WaitInterval)`. When other items are pending, I'll remove the item and append it to the end of `_pendingItems`, so the next attempt picks up a different item instead of spinning on the same one. Tests should cover three cases. With several items and a not-ready head, the head moves to the tail and its count rises. With a single item, it stays in place and retries as before. Once the retry limit is reached, the item still falls through to the else branch.